The new-cargo page does not build as one class. Its parts declare the parameterless constructor more than once, and they carry two handlers that each try to keep only one expandable panel open. Which handler the five panels use depends on which file you read. The page should have one constructor and one panel-state handler. It should still show at most one open section among services, recipients, delivery type, product category and product. It should still rotate the shared arrow, and it must not attach handlers twice across appearances. This matters because the new-cargo form is unusable until it compiles.

Today this code-behind subscribes the five panels' StatusChanged in OnAppearing and unsubscribes them in OnDisappearing. Both point at a local OnStatusChanged. That handler walks the expandableViews list, collapses every expanded panel other than the sender, and awaits ExpandArrowImage.RotateTo(0) for each one it closes. It then resets the arrow and rotates it to 180 only when e.IsExpanded is true. Another partial declaration of NewCargoView already has a private async OnExpandableViewStatusChanged with the same signature. A further part also defines its own parameterless constructor calling InitializeComponent, which duplicates the one here.

The cause is that the page was split across several partial files, and each file kept its own copy of the wiring. Two parameterless constructors in one class will not compile. Two accordion handlers mean the panels' behaviour depends on which one the subscriptions name. I want a single source for each. This file keeps the constructor, and the doc comment about binding paths needing to match the view model moves here. The accordion logic lives in OnExpandableViewStatusChanged next to the template builders.

I could keep OnStatusChanged and delete the other handler instead. But that part is where the page's panel templates and selectable rows are built, so the panel behaviour belongs there. Renaming the subscriptions is a smaller change than moving that code. Before relying on it, I still need to check that OnExpandableViewStatusChanged really skips the sender, collapses the others and leaves the arrow at 180 only for an expanded reporter. The removed handler's comments are the behaviour I must not lose.

There are edge cases to keep in mind. Collapsing a panel raises StatusChanged again, so the handler re-enters while an earlier call is still awaiting a rotation. Because the final rotation is driven by e.IsExpanded, the last event to finish decides the arrow's angle. The subscribe and unsubscribe calls must name the same method in both places, or disappearing leaves a stale handler and the next appearance doubles it. OnDisappearing still casts BindingContext to NewCargoViewModel and throws on any other context. This change leaves that as it is.

Other parts have to change along with this file. The duplicate constructor goes from the code-built layout part. The repeated XamlCompilation attribute probably needs to sit on at most one declaration. The panels, entries and ExpandArrowImage have to be declared once as fields, because the page is built in code and nothing else declares them. Tests should pin down several things: opening any panel closes whichever other one was open, and the arrow ends at 180 only when the reporting panel is expanded. Appearing twice must fire the handler once per state change. After disappearing, toggling a panel must not reach the handler at all.